Saving a document with a text overlay to a file that can't be written, such as one in a folder that doesn't exist, still draws the overlay into the open document. A later successful save then writes the overlay twice. A failed save should leave the document untouched, so the overlay appears exactly once.

Today SaveToFile draws watermarks, then signatures and text overlays, straight into the loaded document in memory, and only then calls Save. Its own comment admits that calling it twice draws every overlay twice. When Save throws, for example because the target directory doesn't exist, the method returns false, but the drawing has already changed the document. The user's next Save As adds the same overlay again, and the page text comes out doubled. I want the drawing to become part of the document only when Save can actually write the file. One option is to check that the path is writable before drawing. Another is to draw onto something that is thrown away on failure. Either way, errors while drawing should still propagate, and only a Save exception gives false. I'll rewrite the summary to say this.

The test opens a one-page PDF and adds a text overlay, waiting until the view shows dark pixels. It then triggers btnSaveAs and answers the dialog with a path under a random, nonexistent temp subfolder, so the save must fail. After the editor goes idle, it saves again to a real file. It asserts that page 1's text is exactly "my overlay", which pins down that the overlay is written once and not doubled.